The week report and the validation service each run the ARV week evaluation as the same hand-copied sequence of steps. Any change to that sequence has to be made in two places, and the copies can drift apart. The week evaluation should be defined once so that both callers always get identical results.

Right now BuildArvResultTables runs seven steps one after another on _arv. It calls CalcDeltaTime, then CalcTatTime for Lenken, Arbeit, Bereitschaft and Ruhe over 7 days, then CalcDayTimes(1, 7), and finally TestARVTimes. The validation service runs the same seven calls on its own arv, passing count, which it has just assigned to arv.nbrOfItems. The two copies are identical except for the argument, and their order matters: TestARVTimes depends on the day totals being computed first.

I'll move the sequence into a single public method on the ARV base class, CalcWeekAndTestARVTimes(nbrOfItems), and have both callers use it. Because the method lives on the class, the ref fields timeLenk and the others are accessed directly. TestARVTimes stays virtual, so subclasses keep overriding only the checks. A test should confirm that a breach week with 11 hours of driving on Wednesday still produces the same results as before, and that a good week does too. The test helper Week becomes local to that test class.